When a client leaves, the server should learn of it and tell every player who has disconnected. Currently the client's disconnect notice does not get to the server the way other networked calls do. Clients leaving should be reported to all players reliably.

Right now, when a client disconnects, the code checks that it is not the server, looks up the Server node, and calls Server.ClientDisconnected(Network.player, playerName) straight as a C# method. That call runs on the client's own copy of the server's GameNode. There, the isServer && networkView.isMine guard in ClientDisconnected is false, so the method does nothing, ClientDisconnectedRPC is never broadcast, and nobody finds out. To fix it, the notice has to actually cross the network. I will send it through Server.networkView.RPC with RPCMode.Server, passing the same sender and name. I also have to mark ClientDisconnected with [RPC] so it can be invoked that way. Its existing guard then lets only the real server, which owns that view, rebroadcast to RPCMode.All.

An ordering issue needs checking. The RPC has to be queued before the connection goes away. The disconnect work also added in the Quit path elsewhere should probably run after this message is sent. A test should have a client leave and then confirm the server receives ClientDisconnected once and every peer gets ClientDisconnectedRPC with the right player and name. The server-side loop over GetAllNodes stays as it is.